Under Mono, typing a quantity or amount into the quote entry grid hangs or overflows the stack. After the user edits the quantity column or column 5 (金額), the handler reformats the value and writes it back to the cell, and the grid fires again without end. Editing these cells should format the value once and then settle, as it does on Windows.

In the CellValueChanged handler, the quantity column and column 5 (金額) both write a formatted string back into the same cell. The quantity uses "#,##0.##" and the amount uses "#,##0", or an empty string when the input is empty. Writing Value fires CellValueChanged again. Under Mono the event fires even when the new value equals the old one, so once a value is already formatted, every write re-enters the handler and it never stops. The fix I'll use is to compute the formatted text first and write it only when it differs from the cell's current Value. Comparing with formatted.Equals(cellValue) also works when the cell holds a non-string or null, because the comparison is then simply false and the write goes ahead. In the amount branch I'll format non-empty input into the local variable, so one guarded write covers both the empty and the non-empty case. After that the 小計乗算 step still runs.

Another form with the same grid logic (dgv, checkStr) needs the same guard. Its column 5 branch goes on to call cal_Kin(). A UI test should type 2.5 and 1000 into a row and check that the row amount reads "2,500" and the totals are right, without the test hanging. A Type helper that sets CurrentCell before setting Value would act like the user typing.